The ArticleList partial class exposes each of its constructor-set fields under several property names, and many of those names are misleading. enableUrlLanguage returns the user ID, moduleSettings returns the user's permissions, displayCulture returns the module root path, and NewsTabPrefix returns the social parameters. Code that reads them, such as the article-links rendering, is hard to follow and easy to get wrong. Each value should be reachable under one accurate name, and rendering behaviour must not change.

The class reads fields set in the ArticleList.cs constructor through expression-bodied private properties. For most fields there are two names. NewsModuleSettings and DefaultOptions both return _NewsModuleSettings, CurrentPortalSettings and portalSettings both return _PortalSettings, CurrentUrlMeta and ___module both return _UrlMeta, and so on. The comment even says the files name members "in three ways". Several aliases look like they mean something other than what they return, and that is the real cost. In RenderLinks, passing enableUrlLanguage where GetArticleLinks expects a user ID looks like a bug, even though the value is correct.

I'm keeping the descriptive name for each field and deleting the rest. I could instead rename the aliases to something accurate, but that would still leave several names for one value and the confusion would continue. A single name per field means every reader sees the same identifier. The comment gets rewritten so it no longer describes three naming schemes. moduleConfiguration has no duplicate and stays, and so does the trailing block of single-file members.

Because these are private members of a partial class, every part of the class could be using the aliases. RenderLinks has to switch to CurrentUrlMeta, CurrentUserId, UserPermissions, CurrentPortalSettings, NewsModuleSettings, SelectedLanguage, ControlResxFile, SharingInfoDictionary and Request. Its comment about how long sharing info lives also needs the new name. The other parts of the class still need a look, though the compiler will flag any alias I miss. Each replacement reads the same backing field, so a test only needs to pin down that output is unchanged. It should check that RenderLinks with and without links gives the same string as before, and that sharing info is still cached per portal ID.